When a 欢乐无尽 run ends, GameMainBLL opens its own HuanLe fail screen, which reads the run's multiplier and points and leads into the HuanLe settlement. The game should instead treat 欢乐无尽 like 无尽模式 and show the endless fail view, so the dedicated HuanLe fail prefab is no longer registered. The end-to-end HuanLe test still has to prove that a run scoring five points settles and uploads them (label_point_curr "5", label_point "1005", the upload toast), and that the prize shop flow continues from that settlement.

Right now the M2 step waits up to 1200 steps for a live GameFailUiRoot_HuanLe_CS and clicks its X. That opens the HuanLe account view, and the step then asserts that GameMainRoot is gone. Once 欢乐无尽 shares the 无尽模式 case in GameMainBLL, that screen is never created, and its prefab is no longer registered. The run instead ends in the V2 WuJin fail view, which I expect to surface as a live GameFailBLL_Endless. Nothing in the game opens the HuanLe settlement any more, so the test can no longer reach it by clicking.

I am not reviving the HuanLe fail screen just to keep the test. The routing follows the endless view, and the test should follow the game. The test waits for GameFailBLL_Endless and checks that the player is dead. It then does what the old fail screen did: it calls uiRootBLL.GetHuanLe_BeiShu_Point to get rate, points and count. Asserting points equals 5 at that point pins down the lane scoring, separately from the view. Next it instantiates GameAccountUiRoot_HuanLe through ConstTools.NewPrefab and calls InitData_AccountHuanLe. The argument order matters there: that call takes points, rate, count, while the old InitData_HuanLe took rate then points.

The label and toast assertions stay as they are. The GameMainRoot null assertion has to go, because nothing on this path tears the main root down any more. M3 keeps using the same account instance for Click_ShangDian, so the shop part of the test is unaffected.